Renaming a ticket task, or changing any other field through the normal update, quietly moves its due date. The read methods return the due date in the section's local time zone, but the update writes that value back as if it were already UTC. So a task in a section set to Asia/Tokyo that is due at 08:00 UTC ends up nine hours off after a simple title edit. An update that leaves the due date alone should leave the stored due date unchanged. The caller's task object should still show the local time afterwards.

Today both `UpdateAsync` implementations check that the task exists and pass the task straight to `ticketTaskRepository.UpdateAsync`. The comments say the due date is stored as given, with no local-to-UTC conversion. The read path, though, hands out `DueDate` in section-local time. A read, edit, save round trip therefore stores the local value in a UTC column, and the due date shifts by the section's offset on every save. Telling callers to use `SetDueDateAsync` does not help, because the bad write happens even when they never touch the due date.

I'll make the update accept what the reads return. If `DueDate` has a value, I convert it from the ticket's section time zone to UTC using `GetTimeZoneForTicket(ticketTask.TicketId)`, save it, then put the original local value back on the caller's object. I could change the reads to return UTC instead, but other callers probably depend on local values, so it is better to make writes match reads. I set the kind to Unspecified before converting. `ConvertTimeToUtc` can reject a Utc or Local kind that doesn't match the source zone, and the value here is local to the section by contract. A null due date is left alone. Times that are invalid or ambiguous in zones with daylight saving may still need a look. The same fix goes into both service implementations, and their doc comments get updated.

The test should use a section with a non-UTC zone (Asia/Tokyo), a task stored at a known UTC due date, and a system user. It loads the task, changes only the title, saves it, and checks in SQL that the stored `DueDate` is zero minutes from the original.